The monochrome run-length decoder still targets the old stream type. Its byte reads and bulk reads go through methods whose names are unreadable glyphs, so the code can't be followed or kept in step with the rest of the codecs. The rest of the codecs are moving to the renamed file-handle abstraction, which has readable members. This decoder needs to compile and behave the same against that type, so the monochrome path keeps working and stays readable.

Today the decoder's two Decode overloads take a DataStream. Each run is driven by single-byte reads and one bulk read, all called through glyph-named methods. A control byte with the high bit set is a fill run. Its length is either the low bits plus a following value byte, or, when that length is zero, a count byte with a fill of 255. A clear high bit is a literal run: the low seven bits give a count, RunSpace clamps it to the buffer, and leftover bytes are consumed one at a time. A zero count reads repeatCount and returns.

The stream type is being replaced across the codecs by FileHandle from ToolkitModules. Its members are readable: ReadByte and ReadFully. So I'll import that namespace, switch both signatures, including the empty override, and map each read one-for-one. I'm deliberately not reworking the loop or RunSpace. The goal is the same output, and only the I/O surface changes. The base class's abstract Decode probably has to take FileHandle too, or the override won't bind. Callers that construct this decoder still need a look. ByteArrayHelper.ႭႳ keeps its current name here, since renaming it is outside this work.

The tricky spots are unchanged: a literal run longer than the remaining buffer must still drain the extra bytes, and the zero-length fill must still use 255. A test should feed a fixed byte sequence covering each branch (fill with value, fill with count, literal overflowing the buffer, and the terminator) and check the buffer contents and repeatCount.